The scripted game host is missing two things. It cannot be told to press the arrow keys by the short names Up, Down, Left or Right; these are reported as unknown keys. Its text output also keeps trailing spaces and newlines, so a text ending in a newline prints with a dangling " | ". Scripts should be able to drive arrow-key input by short name, and transcripts should be clean and stable.

The `key` helper maps a script's key name to a `KeyCode`. It first turns a lone digit into "Alpha" plus that digit. It then parses the name case-insensitively with `Enum.TryParse` and rejects `None`. Unity's arrow keys are named `UpArrow`, `DownArrow` and so on, so "up" fails and prints "unknown key: up". I want a second attempt with "Arrow" appended, only when the plain parse fails, so that existing names win. I won't keep a hand-written alias table, since the suffix rule covers all four arrows. The existing guard on a leading digit still blocks numeric strings, which `Enum.TryParse` would otherwise accept. A name like "Alpha" plus "Arrow" simply fails both parses and is reported as unknown, as before.

The text-change logger replaces "\n" with " | " on the raw text, so trailing whitespace or a final newline leaks into the output. I'll trim the end of the string before the replace. The comparison against `s_aoShown` still uses the untrimmed text, so change detection stays the same. A test should check that "up" resolves to `UpArrow`, and that a text ending in "\n" prints without a trailing separator.